Our UI code casts the result of every Unity Instantiate call to GameObject, either with a C-style (GameObject) cast or with "as GameObject". The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise. The IDE flags them, and they hide what the code is doing. I'd like them cleaned up across the panels (QuestPanel, RankPanel, DailySignItem and the others) with no change in behaviour.

In QuestPanel the content list is built by instantiating DailyQuest, DailyQuestComingsoon, EventItem, QuestTittle, QuestsComingsoon and AchivementItem. Each result is cast with (GameObject) before being parented under Content and, for quest rows, queried for QuestPanelItem or AchievementPanelItem. The other panels do the same with "as GameObject". The casts are redundant if these prefab fields are typed as GameObject. In that case the call binds to the generic Instantiate<T>, which returns T directly. I should confirm the field types in each file, because a field typed as plain Object would make dropping the cast a compile error.

I'm removing the casts rather than rewriting the calls some other way, for example using the parent overload everywhere. That keeps the change purely cosmetic. The two-step Instantiate-then-SetParent(..., false) pattern in QuestPanel stays exactly as it is, and so do the parent-argument call in RankPanel and the yield-return-per-frame behaviour in RankPanel, CombPanelContent and LevelPanelContent. There is one subtle point. "as GameObject" would quietly give null on a type mismatch, while the generic call is statically typed. So if anything doesn't compile, it's a field-type issue to fix, not a runtime change.

Nothing else needs to change beyond the remaining Instantiate call sites across the project, which I should sweep in the same way. Testing is really just that the project compiles and that the quest, rank, daily-sign, friends-preview and reward panels still populate the same items in the same order.